Reading a string value back from a form field fails for fields shown as a labelled multitap multiline, a plain label, or a label with an event. An "Unknown string widget type" error is logged and no value comes back. These fields should return their displayed text like the other string widgets do.

The string-reading branch of this method handles certain widget types, multitap among them, by casting fieldInfo.Widget and taking its Text. Any other WidgetType falls into the final else, which calls PocketLogger.LogError with "Unknown string widget type". LabelledMultitapMultiline, Label and LabelWithEvent have no case, so fields of those types log an error and val stays unset.

I'll add one more else-if covering those three WidgetType values. I'm not certain which concrete class each one creates, so I won't assume a mapping. Instead I'll check the widget's runtime class against LabelledMultitap, LabelledText and SOText and read Text from whichever matches. If none matches, val stays unchanged and nothing is logged, which is quieter than the current path. A test should set text on each of the three widget types and confirm the value reads back with no error logged.